The game's view-loading helpers carry host-only work: because no art ships, they fill blank placeholder prefabs with their view on first load, decide which view class a prefab path means, and add the TouchIndex that a TouchCollider prefab needs. That logic belongs with the host, not in game code, which should only load a prefab that already carries its view. The host also has its own field-filling rules, and they disagree with the game's. In a prefab, the host leaves every view-typed field null, so nested sub-views that the code reads are missing.

Today the host's Resources.placeholderMade hook only runs the regex prefab table against each new placeholder. Everything else happens later, inside ViewUtilitites.LoadViewPrefab in the game code. That code looks up the view type from the path, builds the ManagedView container for a screen, and uses its own filler, with PLACEHOLDER_DEPTH, GENERIC_TYPES and PREFAB_COMPONENTS, to give fields blank objects. Meanwhile SceneRoot, when filling a prefab (path non-null), skips any field whose type implements IMediatableView. So the two fillers disagree. Under the host's rule, a prefab's own concrete sub-view stays null, while the game's rule skipped only the generic reference types.

I move the view placement into a host class whose PlaceholderMade replaces the inline lambda. The prefab table keeps running there, so Boot.prefabs has to be reachable from it. The TouchCollider → TouchIndex pairing becomes an ordinary table entry. In SceneRoot, I narrow the prefab skip: a field is treated as a reference elsewhere only if its type is exactly Component, Behaviour, MonoBehaviour, MediatableView or WireableView, or if it is an OrientatedView, meaning a screen. Any other concrete component type, including a specific view, is made as a child, as an editor-made prefab would have it. Keeping the placeholder logic in ViewUtilitites would be less churn, but it leaves game code shaped around a host limitation. I will trim that file to plain loading and shorten its comments.

One edge case is nesting. Placing a screen loads PATH/CLASS from inside the hook, and table entries may load parts of their own. A depth counter ensures only the outermost placeholder gets a view looked up. A prefab that already holds its view or a ManagedView from the table is left alone.

Tests should check that TouchCollider carries TouchIndex. A screen prefab should come back as a ManagedView whose _portraitScreen is the screen. A prefab view's concrete sub-view field should get a child with that component, while a WireableView-typed field stays null.